The pack-index calculation from a level ID is wrapped in casts to int that do nothing, because the division is already integer division. This clutters the pack pop-up and the top info bar and suggests floating-point math. The code should read plainly, with no change in behaviour.

In setUp, levelID is an int, so levelID / 1000 is already integer division and truncates to the pack index. The comment there says level 2015 gives pack 2. Wrapping that result in (int) does nothing. Worse, it suggests the quotient might be fractional, which could mislead someone reading how packs are derived. The same pattern appears in BoardTopInfoBar, where levelAux.getLevelID() / 1000 is cast several times inside the fill-amount expression and the packIsShapeUnlocked check. I'll drop the casts in both files. getLevelID() probably returns int, and the build will confirm it, since a non-int quotient would not compile against the int parameters without the cast.

I could also pull the repeated pack-index expression into a local variable or a helper. In the fill-amount line it is computed three times. But I want this to be a pure readability cleanup with no semantic shift, so I'll leave that restructuring for later. Behaviour cannot change. Removing a cast from a value that is already int leaves it the same, and negative IDs truncate toward zero either way. A test should still pin down that level 2015 maps to pack 2, and that the title, price and letter sprite lookups receive that index.